UiNodeAttribute only allows the fixed set of keys exposed as static fields, because its constructor is private. Callers that need an attribute name outside that set, such as a custom or newly added attribute, cannot build a key at all. A public way to create a key from any string name is needed.

Right now UiNodeAttribute is a closed set. The constructor taking a name is private, so every instance is one of the static fields, and the class summary says exactly that. Anything wanting a key by arbitrary name is blocked. Making the constructor public would also work, but a named static factory reads better at call sites. It leaves the predefined fields as the obvious default and keeps room to intern or validate names later. So I add a From(string) that wraps the private constructor. I also rewrite the summary, since the set is no longer closed.

Open questions: From(null) builds a key with a null AttributeName. I need to check what the implicit string conversion and any equality or hashing do with that. The conversion comment already says a null attribute throws a NullReferenceException. Callers that need arbitrary names probably change elsewhere to use From. A test should show that From("x") converts to "x", and check whether it equals the matching predefined field if equality is by name.